Several test classes each define their own copy of the command sequence that takes the game from the garage into a level, along with their own "is this object visible" helper. These copies differ slightly in form and can drift apart. The tests should share a single definition on the common test base, so a change to how a level is entered only has to be made once.

In LibraryTests, a static string array `Level` holds "MenuLevel.LevelSet 0", "Loading.LoadScreen 1" and "wait 1", and each test passes it to `Start`. MediaTests has the same array. LevelTests has a `Level(int, params string[])` method that calls `Start` and `Run` itself. Another class has a `Level` that returns the concatenated array. So there are three forms of the same thing. The cleanest shared shape is the array-returning one, because `Start(...)` can run it directly and extra commands can be appended. A version that calls `Start` internally would hide which of `Start` or `Restart` is used.

Once `GameTest` provides a protected `Level(index, more)`, this class drops its own field and calls `Start(Level(0))`. I am folding the visibility helpers into a shared `Shown` at the same time, and routing `Obj` through `Host.Named`. That function needs to become public, and it throws a clear error when no object has the given name, where `First()` would fail with a generic exception. The existing tests should behave exactly as before, since the command sequence itself does not change.